Two police tests in LevelTests build the same jeep fixture by hand. Each creates a "jeep" object, creates a "body" object, and parents the body under the jeep before doing its real work. Because the setup is repeated, the two copies can drift apart, and the tests are noisier to read than they need to be. The jeep-with-body setup should be written once and shared by both tests. The tests should check exactly what they check today, with the duplicated wiring gone. The passenger tests have the same kind of duplication and are getting the same cleanup.

PoliceChaseTheJeepAndCatchIt and PoliceFollowTheJeepResetAndCatchOnCollision both open with the same three lines: Obj("jeep"), Obj("body"), and body.transform.SetParent(jeep.transform). After that they use the body in different ways. The chase test moves body.transform.position to x=10 and later to x=9, to check that the police agent stops. The follow test asserts that follow.CarAiScript.Target is the same object as body.transform. The only place either test touches body is its transform, so keeping a GameObject reference means writing ".transform" every time.

I'll add a small static helper in the class that builds the jeep, parents a body under it, returns the jeep, and passes the body's Transform back through an out parameter. Returning the Transform rather than the GameObject fits how the tests use it. Position writes become body.position, and the Assert.Same check compares against body directly, which is still the same Transform instance. An out parameter keeps the call to one line without inventing a tuple or a fixture type. The assignment police.jeep = jeep stays as it is. Setting the initial position inside the helper would not fit, because the follow test never sets one, so the chase test keeps setting it itself.

The behaviour to preserve is narrow. The body must still be a child of the jeep, because the police scripts probably find the target through the jeep's hierarchy. The object names "jeep" and "body" should stay the same in case anything looks them up by name. The existing assertions cover this: the follow test's Assert.Same would fail if the helper returned a different object than the one actually parented under the jeep. No production code changes.